When the GALREFEN service call fails and the "Invoice.GALREFEN.ErrorNotification" profile setting is on, users should get the service-error warning with the failure reason. Today that warning is tied to the wrong condition, so it is probably skipped on real service failures and may appear in unrelated situations.

The block has an outer if whose body contains an inner if/else chain. That inner chain ends in the branch that shows Warning_GALREFENErrorOccured. The branch that checks "Invoice.GALREFEN.ErrorNotification" and shows Warning_GALREFENServiceError with reason is chained as an else-if onto that inner chain. So it is only reached when the outer condition holds and the inner conditions fail. The message and its reason argument clearly describe the case where the outer condition does not hold, probably a failed service call. The branch is simply attached at the wrong nesting level.

The fix is to close the outer if's body first and attach the else-if to the outer if, leaving the warning text, the profile lookup and the inner branches as they are. I will not add an extra condition inside the inner chain, because that would keep the wrong pairing. A test should pin down two things. A failed service call with the setting enabled shows the service-error warning with the reason, and with the setting disabled shows nothing. The outer-success path no longer shows it. Since the surrounding try/catch is unchanged, exceptions still go to the catch.